The simulation rules have no way to tune stasis, the system that keeps objects far from every player as light records and brings them back as live objects when a ship comes near. Its ranges, update interval and cell size need to come from the rules data. Because these values change how the simulation runs, a mismatch between peers must show up in the rules hash. The rules also lack a fade time for sight circles, the FTL tentative-command circle, and the cursors, sprites, nine-slices and sounds for salvaging and collecting nuggets. Those are visual or audio only and must not affect the hash.

This rules class keeps simulation settings that affect behaviour, such as CCDThresholdVelocity and Network, marked with both Serialize and PortableHash. After a comment that says the visual, camera and GUI settings are left out of the hash, it lists those settings with Serialize alone. Near the end is a group of GUI assets: ship-focus, part-select and FTL-ready sounds. Stasis, the sight-circle fade and the salvage and nugget feedback have no settings here at all, so the code using them would need hard-coded values.

The stasis values decide when a record becomes a live object and how records are bucketed into cells. That makes them deterministic simulation inputs, so I put them with the hashed fields, above the comment: a live range, a preload range, an update interval as a Time, and a cell size. A doc comment explains how they relate and points at SimStasisManager. The sight-circle fade is purely visual, so it goes below the comment with Serialize only. I could have put the fade inside CameraRules or SimGuiRules, but sibling per-feature settings already sit directly on this class, so it stays here. The salvage cursors, selection fill and outline sprites, nine-slices, nugget overlay sprites, their sounds, and the tentative FTL CircleRenderer go at the end with the other GUI assets, also unhashed.

Some cases need care. The preload range should be at least the live range, otherwise preparing a spawn ahead does nothing useful. The cell size and update interval need to be positive. Whether the stasis code enforces this, or the data is simply trusted, still needs a look. None of the new fields is marked Optional, so every rules data file probably has to supply values or loading may fail. I need to update those files with sensible defaults and assets, and wire the stasis manager, the sight-circle renderer and the salvage and nugget input code to read these fields.

A test should pin down three things. Two rule sets that differ only in a stasis value must hash differently. Two that differ only in the fade duration or any of the new sprites, cursors or sounds must hash the same. The shipped rules must still deserialize with all the new fields filled in.